The challenge panel has two problems. When a challenge has passed its final reward level, the panel indexes past the end of the reward levels and throws instead of showing the mission. It should keep showing the last target, the way quest items already do. Claiming a reward also always pays gold, even for challenges whose reward is gems. Players who earn a gem reward get the wrong currency, and their lifetime gem total stays unchanged. Each reward type should pay its own currency.

In the panel setup, the code reads whichChallenge.rewardLevels[whichChallenge.currentLevel] three times: for the mission text, for the slider's maxValue, and for the "x/y" progress label. Once a challenge is finished, currentLevel can apparently equal or exceed rewardLevels.Length. The lookup then goes out of bounds, so the panel never fills in. I'll clamp currentLevel into a local level variable capped at rewardLevels.Length - 1 and use it for all three reads. A comment will note that this matches the QuestItem behaviour. Clamping here keeps the fix local, and I'd rather not change how Challenge advances currentLevel, because other code may depend on it passing the end. An empty rewardLevels array would still fail, but a challenge without levels probably isn't valid anyway.

In the reward handler, the branch on challenge.rewardType already sets rewardCounter.rewardType to GEMS or GOLD. The payout itself sits outside the branch and unconditionally does Player.instance.gold += challenge.reward, and a comment there admits it. I'll move the payout into each branch. The GEMS branch adds to Player.instance.gems and also to totalGemsEarned so the lifetime stat stays correct. The other branch adds to gold. Gold seems to have no matching lifetime counter to bump, though I should check whether one exists somewhere. The animation call stays as it is, but the payout now happens before StartAnim instead of after it.

Tests should cover a challenge whose currentLevel equals rewardLevels.Length. Its panel should render the final target without an exception, with the slider max set to that value. A gem reward should raise gems and totalGemsEarned by the reward and leave gold alone. A gold reward should raise only gold.